The COM event provider for the SMS events does not release its connection point properly when it is disposed, and nothing releases it if the object is simply garbage-collected. Sinks stay advised and the COM reference leaks. Disposal and finalization should both unadvise every connected sink and release the connection point, exactly once.

Right now `Dispose` calls `Finalize()` and then `GC.SuppressFinalize(this)`. That call cannot work as intended on a C# class, and there is no destructor, so an undisposed provider never cleans up. I am putting the teardown into one private `Cleanup` method, called from both `Dispose` and a `~_IOptimaSmsEvents_EventProvider` finalizer. That keeps the disposal path and the GC path identical. `Cleanup` walks `m_aEventSinkHelpers` and calls `m_ConnectionPoint.Unadvise` with each sink's `m_dwCookie`. It then clears the list, calls `Marshal.ReleaseComObject` on the connection point and sets it to null.

Returning early when `m_ConnectionPoint` is null makes a second call a no-op, so calling `Dispose` twice is harmless. It also covers a provider that never connected. One risk: the finalizer runs on the finalizer thread and touches a managed list and a COM object, which may already be gone. I should check whether the add/remove handlers lock `m_aEventSinkHelpers`. Tests should check that every advised cookie gets unadvised, and that disposing twice does not throw.